The transaction export to Excel produces misaligned rows. Each transaction has optional product, levy, payment and expense names. Today every non-empty name takes its own column. A row with no names, or with several, therefore pushes the remaining values, starting with the one after the names, into the wrong columns under the wrong headers. The sheet should have a fixed layout: one Code column holds the transaction's name, and every later value lands in the same column on every row, whatever names are present.

In the per-row loop, mCol is reset to 1, and the id and date-time values are written with mCol++. Then each of row[3] through row[6] that is not an empty string is written with mCol++. So the number of columns the names use varies from zero to four per row. The comment even says the reset is needed because of that drift. Everything after the names, starting with row[7], is then written at a column that depends on the data, not on the sheet's layout. That is the misalignment.

I want a single slot for the name. I'll keep the four checks in the same order, write each non-empty name at the current mCol without moving it, and then advance mCol exactly once after the block. I could instead give each name its own fixed column, with blanks for the missing ones. But the layout as described has one Code column, and adding columns would break the header and anything that reads the sheet by position. I'll still check how the header row is written so it matches. Both comments need rewording, since the reset no longer makes up for drift and the names no longer each take the next column.

There are two edge cases. When all four names are empty, nothing is written, but the column still advances, so the Code cell is blank and alignment holds. When several are non-empty, the last one in the order product, levy, payment, expense wins. A test should export rows with zero, one and several names. It should check that row[7] and the following values land in the same column on each row, and that the Code cell holds the expected name or stays blank.